Asking the stage manager for a hangar by a name that no hangar has throws, when the world map needs a clear "no such hangar" answer. Unlocking a stage whose construction has already finished puts the hangar back into construction. A finished hangar should stay unlocked.

Today GetStageHangar(name) indexes StageHangar directly, so a name missing from the dictionary throws instead of giving the world map a null it can check. I am returning null when the key is absent rather than adding a separate lookup method, because callers already use this one and the map only needs to test for null. UnlockStage checks StageExists first, so that path is not affected.

The second issue is the loop at the end of building. When the timer runs out, Hangar sets LevelState to Unlocked and calls UnlockStage. That call now passes SceneName instead of StageName, so it probably reaches the hangar at last. UnlockStage then sees UnderConstructionWhenUnlocking and restarts construction. I am guarding that branch on LevelState not being Unlocked. A test should run a construction hangar to completion and check that it ends Unlocked, not InConstruction again. It should also check that an unknown name gives null.